Several DAL list classes alias the incoming entity to a local variable at the top of ApplyValuesToCommand and then read every field through that alias. In this file it is `var item = entity;`. Elsewhere the alias is `var` or an explicit base-class type, and the names vary (item, Item, entityI, entity2annotate). The alias does nothing, and it makes readers wonder whether a conversion or a copy happens. It also means the USERDATE write-back looks as if it goes to something other than the entity. We want these methods to read and write the parameter directly. What is sent to the database must not change.

Today ApplyValuesToCommand in this class starts with `var item = entity;`. Everything after it goes through `item`. It fills P_ATTRIBUTESUID, P_DATATAG, P_DESCRIPTION, P_FLAGS (from FLAGSInt), P_ISDELETED, P_NAME and P_SUID, and it assigns `item.USERDATE` inline while passing P_USERDATE. The create and user audit values come from MDataAccesLayer helpers, not from the entity. `var` infers `tt`, so the local is just a second name for the same reference. No conversion happens and no copy is made. The write-back to USERDATE already lands on the caller's object.

The sibling classes do the same thing with worse names or with an explicit base type such as AppLovProcedureItemBase or AppLovAttributeTypeItemBase. One carries a comment saying the assignment "cannot fail". That assignment is an implicit upcast of `tt` to its base. It only compiles if `tt` is constrained to a class deriving from that base. The member accesses would therefore resolve the same way on `entity`, unless `tt` hides a member with `new`. That is unlikely here, but it is worth a glance before I rely on it. I'll drop the alias and use `entity` everywhere rather than rename the local to something consistent. A clearer local name would still keep a line that suggests something is happening when nothing is. Each file's stale comments about the alias go with it.

Edge cases: if `tt` could be a struct, the alias would be a copy, and the USERDATE write would be lost in the old form. Using `entity` avoids that in any case, but `tt` is almost certainly a reference type. A null entity throws at the first member access either way. The parameter names, the order of the SetParameterValue calls and the calls to DAL_GetUserCode, DAL_GetUserDateAsDouble and DAL_GetUserServer(DataSource) stay the same. So insert and update commands receive exactly the same values.

The same cleanup applies to every list class with this pattern, including the one that also sets P_AttributeListSUID. A test should build an entity, run ApplyValuesToCommand against a command prepared by the AddParametersTo methods, and assert that each P_ value matches the entity's fields. P_FLAGS must be the integer form. It should also assert that `entity.USERDATE` afterwards equals the value placed in P_USERDATE.